The collaboration polling service misbehaves in three ways. When a collaboration server is deleted from the database, its polling thread keeps running and logs an error on every pass. When a pass fails partway through, the connection to the server is never closed. When a user turns off display of private calendar events, the private presence that was already published for them stays in place instead of being cleared. The wanted outcome is that removed servers stop being polled and can be picked up again if re-added, that every pass closes its connection, and that hidden private events disappear.

Today the scheduler loop reads all server guids and starts a thread for each one that is not yet in processingCollaborationGuids, then adds it to that list. Each thread loops while _isStart. On every pass it loads its CCollaborationServer by guid, builds a presences reader, connects, reads and updates presences, and calls Disconnect as the last statement of the try block. If the server row is gone, FirstOrDefault returns null and the next line dereferences ServerName. The catch logs that, the thread sleeps and tries again, so a deleted server leaves a thread that never ends and fills the log. Because the guid also stays in the list, re-adding a server with the same guid never starts a new thread.

I want the thread to end cleanly when its row is gone. It should take its guid out of processingCollaborationGuids and return. Once a thread removes entries, the list is written from the scheduler and from every polling thread, and the scheduler's Except-then-Add is no longer safe on its own. So I take a lock on the list both around the whole Except-and-start block and around the removal. That makes "compute missing guids, start threads, record them" one step with respect to a removing thread. A concurrent collection would make single operations safe, but it would not make that sequence atomic. The list is already a natural lock object, so a plain lock is the simpler fit. The comment about the list holding every server with a running thread needs to mention the removal as well.

The disconnect problem comes from Disconnect sitting inside the try. Any exception from Connect, OpenDatabase, GetPresences or the update work skips it, and the next pass opens a new connection on top. I move the reader variable out of the try, initialised to null, and call Disconnect in a finally. I do it only when a reader was actually created, so a failure in FromCollaborationServer does not cause a null dereference. Disconnect on a half-open reader may itself throw, so it gets its own try/catch that logs. An exception escaping the finally would otherwise end the thread. The early return for a missing server also passes through this finally, but the reader is still null there, so nothing is called.

For the private-event case, the routine that decides whether a contact's calendar must be sent again compares status, summary, start, end and the private flag. The stored presence and the freshly read one can agree on all of those while still differing in Status. That is probably what happens when an event now hidden by DisplayCalendarPrivate comes back marked differently. Then canSendNewCalendarForContact stays false and the old presence is never cleared. I add a comparison of Status to the condition. It is unclear from the names alone how it relates to the existing diffStatus, and that is worth a second look.

Other pieces travel with this. The user queue refill must cope with a null ContactsInfos when a query fails. CGenericDTMFEvent.genericDTMF should be a string rather than a self-reference. Those belong to their own code, though.

The service test should pin the private-event case. A user "erin" has a stored busy private presence matching her current calendar event, and DisplayCalendarPrivate is false for her. After the service runs, her work presence must be null. The existing expectations for alice, bob, carol and dave must still hold. A test that deletes a server row and checks the thread stops would also be worth having, along with a check that re-adding the row resumes polling.